The skill list's upgrade buttons and the HUD quest mark do not update when love points or play progress change while they are on screen. A button that becomes affordable with the list already open stays disabled, and the quest mark stays hidden until something else refreshes it. Both should follow the live values.

Today the skill test sets DatePoint to 1e7 before opening the list, so the upgrade row is affordable from the start and the test never checks whether a row refreshes while the list is open. GamePanel already subscribes to key_coin, key_gem and key_ticket for UpdateInfo. Nothing there subscribes to key_date_point or to the quest-related keys, which is probably why the rows and imgQuestNew go stale. My fix is to add value-changed handlers in GamePanel. A change to key_date_point calls SkillPanel.Instance.CheckNew(). Each key a quest target reads (date count, total date point, level, skill counts and so on) resets imgQuestNew from QuestPanel.Instance.CheckNew(). I prefer this over polling in Update, and over refreshing only when a panel opens, because those approaches miss changes that happen mid-view.

The skill test should open the list with no points first. A click on btnUpgrade0#1 must then leave SkillLevel[0] at 0. After DatePoint rises to 1e7 with the list still open, the same click should upgrade the skill and spend 10 points. In the meta test I start with quest 15 done and DateCount at 9, tap until the tenth date, and assert that the mark appears.